Converting drawn lines to a mesh is unreliable. The intersection search runs in parallel workers, and they add points to the same curve at the same time, so a curve's sorted intersection list can lose or misorder points. Every conversion should see a complete, correctly ordered list.

AddIntersectPoint walks intersectPts to find the first entry whose PosInCurve is greater than the new point's, then inserts there. The intersection search handles one line's segments in parallel workers, so two threads can read the same Count and the same insert position and then both insert. The list is an untyped ArrayList with no synchronisation, so the result can be a lost point, a wrong order or a corrupted list. The mesh built from it then goes wrong. I take a lock on intersectPts around both the search and the Insert, because the pair has to be atomic to keep the list sorted. Making only the insert thread-safe would not be enough. Locking the list itself avoids adding a separate lock field.

Readers of intersectPts probably run after the parallel search finishes, but that still needs a look. Points with equal PosInCurve still go after the existing ones because the comparison is strict. Their relative order depends on which worker arrives first. A test should convert drawn lines more than once and check that each Convert Lines To Mesh click adds exactly one character.